The rail vehicle classes put opening braces on their own line, which clashes with the same-line brace style the rest of the codebase uses. The class and method braces should be reformatted to match that style, without changing any behaviour.

In PlayerRailVehicle, the class declaration and the methods IsConnected and IsAbandoned put the opening brace on the next line. Other members of the class already use the same-line style: IsPasWagon and IsFreightWagon are one-liners with inline braces. The mixed style makes the file inconsistent. The right fix is to move each opening brace onto the declaration line and leave the bodies alone. The serialized fields railVehicleSO and brakeState stay as they are, so saved profiles are unaffected.

The same brace cleanup is needed in PlayerWagon, PlayerDieselLoco, PlayerSquad and MissionSlot, so the whole family stays uniform. In those files I am also tidying a few small things. PlayerSquad's list gets a field initializer in place of its constructor, and Disassemble uses a null-conditional call. These should not change behaviour. No new tests are needed beyond confirming that the project compiles and that existing squad and mission behaviour is unchanged.